The occlusion component gets three things wrong. Once a tagged object is destroyed during play, the per-frame check stops working. When occlusion is on and an object is in sight, it re-shows the object and re-enables its scripts and physics even though the distance limits have just turned them off, so distant objects pop back in. The line-of-sight test also gives up early: when its first ray toward an object hits nothing, it never tries the other rays. An object should be shown only while it is both near enough and in sight, and each of those checks should be reliable.

CheckOcclusion walks props every frame and reads props[i].transform at once to work out the distance to the camera. If a tagged object has been destroyed since props was filled, that access fails. props is probably filled once at start, so an object that is destroyed later stays in the array. I would rather not rebuild the array each frame. Unity's overloaded bool conversion reports a destroyed object as false, so a check of !props[i] at the top of the loop followed by continue skips that entry cheaply, and the rest of the props are still handled.

The second problem is ordering. The loop applies the three distance thresholds first: HideGameobjectDistance, DisableScriptsDistance and DisableRigidbodyDistance. Each of these is switched off at -1 or lower. After that, for objects with a Collider and with occlusion on, it calls isVisible. isVisible simply passes the visible flag to rendererEnabled, scriptsEnabled and rigidbodyEnabled, so a visible result overwrites whatever the distance pass decided. The comment there even states that the occlusion results are the ones left in place. I want the two checks combined with a logical AND. isVisible can read the distance field, which CheckOcclusion has already set for the current object. For each part I will pass visible && !(limit > -1 && distance >= limit), which uses the same "above -1 means on" rule and the same >= comparison as the distance pass. I could instead move the distance checks after occlusion, but then occlusion could never re-enable anything and the order would still be fragile. Keeping the rule inside isVisible makes it hold no matter which order the passes run in. I will also note in a summary comment that isVisible relies on distance being set first, and rewrite the loop comment to match.

The third problem is in the raycast test. In the first pass each corner ray sits inside the true branch of the previous Physics.Raycast. That means the next ray is cast only if the previous one hit something other than go. If the centre ray hits nothing at all, every corner ray is skipped and the object is judged hidden, even though a corner might be plainly in sight. Each ray should be independent. I will flatten the nesting into a straight sequence in which every ray casts, and each one returns true only when it hits go. The target points and the .1f insets stay exactly as they are. Only the control flow changes. The later passes that shift the ray origin sideways are a separate branch, and I will leave them alone.

There are a few edge cases. A visible value of false still results in false, so hiding because of occlusion works as before. With every threshold at -1, isVisible behaves exactly as it does now. Scripts and rigidbodies are still touched only when DisableScriptsWhenNotVisible or DisableRigidbodyWhenNotVisible is set, so the rigidbody and script distance limits inside isVisible only matter in those cases. Because the distance comparison uses >=, an object at exactly the threshold counts as too far, which matches the distance pass.

Tests need to pin down two things. First, with all three distance limits set to 50, a box beyond that range is hidden, its script is disabled and its rigidbody is kinematic. The box is shown again once the camera moves near it. After moving the camera back, with both "when not visible" flags turned on, the box must stay hidden with its script off and its rigidbody kinematic, rather than being re-enabled by occlusion. Second, after Object.DestroyImmediate removes one tagged box, a later frame still runs the check and still updates the other tagged box.

Related fixes elsewhere, to LevelOfDetail's child collection and CombineMesh's slicing, are separate work. They do not touch this class.